The constructor and the parameter load/save methods of EndOfUseCreateCommonModePanel use placeholder local names like flag, text2 and text3. The reader has to trace each one back to its string literal or its try/finally to know what it holds. That makes this small panel harder to review than it should be, especially where the AddArticleMark setting is stored as a double rather than a boolean. The locals should get names that say what they are. Behaviour must not change: the same keys, the same defaults, and the same dispose-on-failure handling.

Right now the constructor sets a local flag to false, calls InitializeComponent, sets up the DPI font, sets Text to "Movement condition", and then sets flag to true. The finally block calls base.Dispose(true) when flag is still false. The flag only records whether construction finished, so I want to call it initialized. Then the check reads as "not initialized, so dispose", which matches the comment already there. AcquireParameters and UpdateParameters each keep three parameter keys in locals named text, text2 and text3. I plan to rename text2 to addArticleMarkKey and text3 to changeHeightKey in both methods, using the same names in each so the read and write paths line up.

I could have inlined the string literals straight into the GetBoolean, GetDouble, set_Boolean and set_Double calls. I'm keeping the locals because each key string is long, and the calls would become hard to scan. It also keeps this a pure rename, which makes equivalence easy to check. The first local, text, holding the IsMultipleWireMode key, stays as it is in both methods. The scope here is the two AddArticleMark and ChangeHeight keys plus the constructor flag.

The edge cases are all about preserving behaviour. AddArticleMark still reads through GetDouble with a default of 1.0 and counts any nonzero value as checked. It is still written back as 1 or 0 through set_Double. ChangeHeight still defaults to true. The key strings stay character-for-character the same, so values users have already saved keep loading. The dispose-on-failure path still runs only when InitializeComponent, the font setup or the Text assignment throws. Everything I'm renaming is a local inside a method, so nothing else in the project should need to change. The compiler will catch any reference I miss.

A test should pin down round-tripping. It should set AddArticleMark and ChangeHeight, call UpdateParameters, then call AcquireParameters on a fresh panel and get the same values back. With nothing stored, AddArticleMark and ChangeHeight should both come back checked, and IsMultipleWireMode unchecked.